The firmware-notifier sources use fully qualified names where the short name would do: `System.Version` in the AK version-to-colour table, `FWUpdateRegistryRT.CRegistryRT` for the registry tool, and `System.Nullable<...Color>`. This adds clutter. Simplify the names for readability, with no change in behaviour.

The AK mapping table builds each entry's `AkVersion` with `new System.Version(...)`, next to the colour, name and hex fields. That qualification probably exists because the class that owns the table also has a static method named `Version()`. In a scope where that method is visible, a bare `Version` is ambiguous or binds to the method. So before I drop the prefix in this file, I need to confirm the file has `using System;` and that the bare name resolves to the type in this scope. The `new` expression should force a type lookup, but the build is what settles it. The same care applies to `CRegistryRT`: the owning namespace must be imported wherever `_regTool` is declared and constructed. I'm switching `System.Nullable<System.Windows.Media.Color>` to `System.Windows.Media.Color?`, which is the same type.

I'm not touching the version strings, the colours, or the hex values. No new test is needed. The build, plus the existing version-to-colour lookups still picking Cyan, Denim and the no-colour entry for their versions, shows the change is purely cosmetic.